The meta tests never check the quest flow end to end across app starts. Scenario G13 describes it. A new player's first start picks up the quest the server supplies (finish any level). At the next start, the player wins level 1 by touch swaps. The server should then record that quest as complete and grant its favor reward. Once the player presses Next on the win dialog, the map should show the quest-completed dialog. A test is needed for this whole path so that regressions between the puzzle win, quest completion, server persistence and the map dialog are caught.

Right now the quest tests in Belsavel.Tests.Meta only exercise pieces of the flow. For example, one checks that completing an expired quest costs favor and sends CompleteExpiredQuestChangeEventMessage. None of them drives a real puzzle win, and none spans two starts. G13 needs both. The quest has to come from the server data at the first start. The win has to happen in the puzzle scene at the second start, with the result flushed back to the server. So I want a new test class that owns a GameRun and disposes it. The flow is: start once via PuzzleScene.FromStart, _run.Send(), start again, then swap until the game stops playing or moves run out.

The puzzle test helpers already do the hard parts. WinLoseTests has WantedSwap, which finds a three-in-a-row swap in the colours the level's recipes want. It also has Shown<T>, which waits for a dialog. Both are private, so I'll make them internal instead of copying them. Copying would let the two drift apart.

The test should pin down five things. The quest with id 1 completes, and I wait for that with GameRun.RunUntil rather than assuming it happens on the same frame as the win. After Send, the server's QuestProgress model has data[1].isComplete. The favorAmount in the UserInfo model rises by exactly 5, which I read before the swaps so earlier grants don't muddy it. One edge case: the win dialog's _collectionBadge may still be animating. I wait up to 10 seconds for it to hide before pressing NextButton, so the press isn't swallowed. Finally, MetaWorld.Shown must find QuestCompletedDialog back on the map. That needs usings for Belsavel.Game.UI, Belsavel.Puzzle and Belsavel.Tests.Puzzle.